The test suite has no end-to-end check for third-party sign-in. Nothing verifies what the player sees when a provider sheet is cancelled or fails, or when WeChat is not installed. Nothing checks that a MetaMask wallet address logs in as the matching account. Nothing checks that a login returning several linked profiles hands them to the profile selector and keeps the chosen one, including its saved login token. These paths are easy to break without anyone noticing. They need a regression test that exercises them against the fake server.

The existing tests boot the app and drive `Users.Login`. Next to them is a theory covering which saved token restores which user. None of them exercise the external providers (Facebook, WeChat, Metamask) or `Users.loginProfileSelector`. I want one fact that walks through these flows in order. The harness offers `SignInProviders.Install("")`, which looks like a scriptable fake whose `Account` and `WeChatInstalled` I can set. I'll confirm that before relying on it.

The test needs the Main scene first. Login errors are shown as dialogs outside the Login scene, so I wait for `ChangeSceneManager.main.ActualScene == SceneName.Main`. With no account set, a Facebook login should produce an "Error" dialog reading "The sign-in was cancelled or failed." and leave the user logged in as a guest. I assert all three at once as a tuple. With WeChat marked not installed, the dialog text should be "WeChat is not installed." Setting `Account` to marco's wallet address and logging in via Metamask should give a non-guest user named "marco". That checks the address lookup, and probably its case handling too.

For profile choice I write a small selector that records the offered usernames and picks the last one. Logging in with "marco.fb" should offer exactly "marco,marco_studio" and leave `marco_studio` active. Keeping the test honest also means checking persistence. The token saved under `UserKeys.LastSelderexLoginToken` must resolve on the server, through `UserByToken`, to the studio profile's uuid rather than marco's own. That catches a selector that switches the displayed user but stores the wrong token. The error-case wait conditions combine dialog state with `Users.IsLogged`, so the test doesn't assert before the guest fallback finishes. Those seeded accounts and uuids need to exist in the fake server data.